On the first-time change-password screen, only the confirm box's text is checked and saved. Whatever is typed in the new-password box is never compared with it, so a mistyped password can be saved without warning. The two entries should have to match before anything is saved.

Right now DoSaveNewPassword casts its parameter to the confirm PasswordBox and passes that text to ValidateForm. ValidateForm runs only the shared PasswordValidator rules, so the new-password box plays no part. The view model does have a Password property, but nothing feeds it from the new-password box. I'll add a PasswordChanged handler in the view's code-behind that copies NewPassword.Password into the view model's Password. The PasswordBox's Password property isn't a dependency property, so plain binding isn't an option here. The XAML hookup for that handler still needs a look.

In ValidateForm, before the validator rules run, I compare the confirm text with Password. On a mismatch I fail with Constants.PasswordsMustBeIdentical and skip the rules, since the existing success gate already does that. The comparison uses ordinal string inequality. An empty new box against a filled confirm box should fail. A test should check that a mismatch returns false with that message, and that matching input falls through to the usual rules. I'll also update the doc comments.